The text operator toggle in the virtual column builder variables only swaps between If and Case. It never reaches the Label and Value modes that the UI actually needs. If and Case are going away, so the toggle should switch between Value and Label.

Right now ToggleTextOperatorCommand sets Operator to Case when it is If, and to If for anything else, Case included. So a variable in Label or Value mode jumps straight into If the first time it is toggled. The TextOperator enum is losing If and Case and keeping only Label and Value. That alone means the current lambda will no longer compile, and the toggle has to be rewritten around the two members that remain.

I'll keep the same shape: compare against one member and fall back to the other. Value goes to Label, and everything else, which is now only Label, goes to Value. The command is still built fresh on every read, and the doc comment needs rewriting to match. Any remaining references to If or Case elsewhere, such as converters, templates or serialized values, probably need a look. A test should check that toggling round-trips Value to Label and back. The parser test is gaining a check on the empty formula that Value mode starts from.